On Mono, using Data › Disable Download on a selected printer, or Enable Download afterwards, breaks the Data menu. The flag is stored and the printer tree is rebuilt, but the next time the Data menu opens it fails instead of showing. After either action the Data menu should open normally on the rebuilt tree, and the printer's stored download flag should match what was chosen. It matters because disabling and re-enabling downloads for a printer is a routine step. Today the menu stops working right after it. A UI test should cover both toggles in a row.

When Disable Download or Enable Download is clicked, the printer tree is rebuilt. The rebuild calls PrinterTreeView.Nodes.Clear() and then builds fresh default, custom and manual group nodes. On Mono, clearing the nodes does not reset SelectedNode. The printer node from the old tree stays selected even though it no longer belongs to the view. When the Data menu pops up, its handler probably inspects the selected node, its parents or its Tag. It then fails on that detached node, and OnPopup throws.

The plainest fix is to set PrinterTreeView.SelectedNode to null right after the clear, so no old node outlives the rebuild. I could instead find the same printer in the new tree and select it again. That adds matching logic, though, and the tree keeps no link between old and new nodes. I could also harden every handler that reads SelectedNode against detached nodes, but that spreads the fix over many places.

An empty selection then becomes a real state, and the download start path has to respect it. With startdownload set and nothing selected, it would queue an empty entry that the worker probably never takes off the queue. Every later download would then wait behind that entry. So queueing has to also require a non-null SelectedNode.

The test needs a printer in the store before the window starts. I'll insert one row into PRINTER in UATData.mdb through Mono.Data.Sqlite, with CAN_DOWNLOAD set to 1, which means adding the System.IO, System.Reflection and Mono.Data.Sqlite usings. After waiting for "Annex printer" to appear, it loops over false and then true. Each time it selects the printer node in the current tree and clicks menuItem_Disable_Download, which apparently toggles the flag. It then invokes the non-public MenuItem.OnPopup on menuItem_Data by reflection. Any TargetInvocationException is caught and its inner message returned, so a failure reads as a message and does not crash the window thread. The test asserts "opened", and asserts that CanDownload on the printer's CPrinter in the rebuilt tree equals the expected value. Running both toggles pins down that the second action also works on a tree that was already rebuilt once.